Several members of the Word document library have names that say nothing about what they do. The property that holds an item's XML markup stream and the package method that looks up a folder by path are two of them. Other examples are the package load method, the zip entry-adding method and the field's accumulated result text. Code that copies relationship parts, reads media and rewrites relationship ids is hard to follow because of these names. The wanted outcome is descriptive names for these members, used the same way everywhere, with no change in behaviour.

Right now this class reads an item's markup through `item.c_U2Y`. It passes that stream to `c_OTX` to get an `XmlReader` for `WriteNode`, and to `c_U7X` and `c_Y2Y` to collect relationship ids. After rewriting the ids into a `MemoryStream`, it assigns that stream back to `item.c_U2Y`, so later writes emit the new ids. Media lookup goes through `item.Document.c_CTX.c_HTX("word/media/")`. Nothing here is broken. The problem is that these names hide what the members are, which makes the id-pairing and stream-replacement logic harder to check.

I'm renaming the stream member to `XmlStream` and the folder lookup to `FindFolder`, and updating every use, not adding wrappers beside the old names. Keeping both names would leave two ways to reach the same state. That risk matters most for the stream, since it is swapped out after the rewrite and any stale alias would be confusing. The same renames apply in the sibling writer and reader code. That code also renames `c_CFC` to `Load`, `c_WTM` to `AddEntry` and the field's `c_KXW` to `FormattedResult`, so the whole set has to move together or the build fails. I still need to search the rest of the project for remaining references, including any reflection or string-based access, which would probably be rare.

Behaviour must stay the same, including the null checks around `FindFolder` results and the stream-length checks elsewhere. A test should round-trip a document with images and relationship parts. It should check that the rewritten relationship ids appear in the output, and that media resolves from `word/media/` exactly as before.